The starter does not honour what is in the registry. It ignores the update URL configured under the SetupAssistant key in HKCU, and it does not find the Config Assistant's InstallLocation in the Uninstall entry. On a machine where the CALDATEC SetupAssistant data folder does not exist yet, it cannot store the downloaded setup file. The starter should use the configured server and the installed assistant, and it should work on a fresh machine.

`Main` reads `UpdateUrl` and `InstallLocation` through `basRegistry.read_value`, passing a single string that joins the key path and the value name. The tests write these as named values under their keys: `UpdateUrl` under `Software\CALDATEC\SetupAssistant` and `InstallLocation` under the assistant's Uninstall key. I don't trust the joined-path form to resolve a named value here. The result is that `Url` probably falls back to the hard-coded default, and `AppPath` comes back empty, which sends an installed machine down the not-installed path. I'll switch to the overload that takes the key, an empty third argument, and the value name separately. I still need to check in `basRegistry` what that third parameter means. I'm not rewriting the single-path calls in `ctrlDbConfig`, because it stores and reads its values consistently.

The setup file goes to the CommonApplicationData `CALDATEC\SetupAssistant` folder. On a clean machine that folder may not exist, so the download would fail. Creating it up front is harmless when it already exists.

The tests should pin down three cases:
- **Installed:** `MBA12Setup.xml` is downloaded into that folder and exactly one assistant process starts with it.
- **Not installed:** `update.exe` runs first.
- **Unreachable URL:** a message box is shown and nothing starts.